The model classes in this namespace do not build against the rest of the code. Callers read and write properties these classes lack, such as HSCount, HsName, ID, IsSplitRgfjs, Json and OprTime. Some names also differ in casing from what the callers expect, for example BH against Bh. The model needs to expose the members its callers use so the project compiles again.

In this class, the check over bhChangedHlList compares p.Bh with 删除编号. The element type in that list apparently exposes the code as BH, so the lambda has to use that casing. A sibling file has the same problem: base.Bh, XH, BZ and Dw appear where the members are BH, Xh, Bz and DW. Beyond the casing, callers set and read HSCount, HsName, ID, IsSplitRgfjs, Json and OprTime on this type, and none of those members exist here. I will add them as plain auto-properties. Nothing in the callers suggests they need validation or derived values, and auto-properties carry no logic that could turn out wrong.

The types match what the callers assign: int HSCount, long ID, and System.DateTime OprTime. I write DateTime fully qualified so I don't depend on a using directive. The other model classes get the same kind of fill-in. Something should check that the whole project compiles. A simple round-trip test is enough, because each property should return exactly the last value set.